The ladder-climbing code in this class is hard to read. The field that holds the ladder's `LadderControllerScript` is called `makeLadder`, which sounds like a factory or an action rather than a reference to the ladder's controller. The raycast result is called `hit1`, as if there were others. There is also a cast of a parent transform to `Transform` that does nothing. I want these names to say what they hold and the noise removed. Climbing behaviour must stay exactly the same, so the code is easier to maintain.

When climbing starts, the code finds the bottom sensor, "czujkaBottom". It casts a ray upward from one unit below that sensor and stores the hit block's instance ID in `occupiedBlock` on the unit's `PlayerControllerScript`. In the other branch it uses the "czujkaTop" sensor's parent. After that it stores the issuer's `LadderControllerScript` in `makeLadder` and computes `ladderHeight` from `makeLadder.LadderBuilder.Height - 1.2f`. The logic is fine. The names mislead: `makeLadder` reads like a verb, and `hit1` hints at a second hit that never exists.

I'm renaming the field to `ladderController` and the local to `blockHit`, since the hit is the block the sensor sits on. In the else branch, `ladderBlock.parent` is already typed `Transform`, so the `(Transform)` cast can go with no effect. I could also drop the trailing `.transform` there. I'll leave it so this edit stays a pure rename plus cast removal. It is harmless either way.

The field is private by default and this file is the only one changing. Still, every use of `makeLadder` elsewhere in the class needs to be renamed too, or it won't compile. I'll search the whole file for `makeLadder` beyond the assignment and the height line. No test should change behaviour. A quick check should confirm that a unit climbing a ladder gets the same `occupiedBlock` and stops at the same height as before, including the worked example where a builder height of 5 stops the climb at y 3.0.